When a Sverker session in MTT mode holds a prefault state and a fault state, with one result record per trip, the exported report (TSV) does not reliably write those trip results. Each recorded trip time should appear under a "Result:" section in the export, so that MTT prefault/fault tests are documented completely.

An MTT recording holds its states in Settings.States. Each state has a MaxDuration and generators that carry name, amplitude, frequency and phase, and the trips sit in Result.Records with TrippingBi and Time. How the export walks these for the MTT mode still needs a careful look. Probably it pairs results with states or expects one record per test, so a two-state prefault/fault session with a record for every trip drops or mislabels the trip times. I want the export to write each trip's record under "Result:", however many states came before it.

I'll fix the report generator rather than change how the session stores results, because the storage shape (prefault and fault states, one record per trip) is what the instrument produces. I'll build a test recording on the PR_F instrument in MTT mode, with two states (I1 at amplitudes 1 and 2, 50 Hz) and trips at 120 and 130. The test should check that the TSV contains "Result:" and each time as a tab-preceded value followed by a space, so that both trips are pinned down.